In the report data provider, the local variable that holds the "活工资保留额" (retained live wage) amount is named as if it were an education wage. In the 1-to-3 branch it is always zero. In the 2-to-4 branch it is read from "活工资保留额". The misleading name makes the columns 14, 18 and 22 confusing to read and audit, because anyone checking them assumes an education allowance is being added. Please give this variable a name that matches the data it holds. Report output must stay exactly as it is.

There are two parallel blocks that fill the same report columns, one driven by manager1to3 and one by manager2to4. Each declares a local decimal called edu_wage. In the first block it is set to new decimal(0). In the second it is set from manager2to4.GetItem("活工资保留额"). In both blocks the variable feeds three places. Column 14 is labelled 警衔津贴 by its comment and adds the variable to police_rank_wage or level_supp_wage. Column 18 multiplies left_ratio by the sum of duty_wage, level_add_wage and the variable, then divides by 100. Column 22 does the same with special_ratio.

Nothing in these blocks has to do with education. The only real value the variable ever holds is the retained-wage item, so the name edu_wage tells a reader the wrong thing. Someone checking why column 14 differs between the two groups, or why the ratio-based amounts include an extra term, would look for an education allowance that isn't there. That is the whole problem. The arithmetic is fine, the label is wrong.

I'll rename the variable to retained_wage in both blocks. It describes "活工资保留额" directly and still reads correctly in the first block, where the amount is simply zero. I also thought about removing the variable from the first block, since it is always zero there. That would make the two blocks diverge in shape and hide the fact that they compute the same columns the same way. Keeping the same name in both blocks keeps them easy to compare side by side.

The rename must be complete within each block: the declaration plus the uses in columns 14, 18 and 22. Each block declares its own local, so the same name in both scopes causes no conflict, just as edu_wage didn't. I need to confirm nothing else in the file refers to edu_wage. No other code file changes, so I can't look for outside uses there. A local can't be referenced from elsewhere anyway, so the file is the only thing that matters.

The comment on column 14 still says 警衔津贴 even though in the second block it carries level_supp_wage plus the retained amount. I'll leave the comments and field keys alone. This change is purely a rename, and column labels belong to the report definition, not to this code.

No behaviour changes, so a test should pin exactly that. For a 1-to-3 employee, columns 14, 18 and 22 should equal police_rank_wage, left_ratio times (duty_wage + level_add_wage) over 100, and special_ratio times the same base over 100. For a 2-to-4 employee with a non-zero "活工资保留额", column 14 should equal level_supp_wage, which is zero, plus that amount. Columns 18 and 22 should include it in their base. Comparing the report rows before and after the rename for a sample of both groups is the simplest check.